From the ribbon, the route movement summaries data-file output and the route midblock flows (tab) data-file output do not open reports in the application's tabs. They write data files through the MovementDisplayOutputs writers instead. Other route and network outputs are moving to open as standard report tabs. These two should do the same: one report tab for each selected route, each selected display or midblock option, and each selected movement class that the route includes. That way users can view the results in the active tab group like the other reports.

Today both handlers gather their selections and the active tab group, then call TabItemsManager.OpenReports with a callback. Inside that callback, one handler hands everything to MovementDisplayOutputs.WriteOutputs_MovementSummaries_DataFiles, passing the routes, the geometry checkbox state, movement classes, displays, the final destination and the tab group. The other calls WriteOutputs_MovementSummaries_TABDataFiles, which gets the selected midblock flow display options and MovementsFlowsDataType.DataGrid. Both produce files rather than tabs, which is out of step with the related ribbon handlers now being converted to ShowOrCreate<StandardReportTabItem>.

I keep the OpenReports wrapper and the captured activeTabGroup. Inside the callback I loop over routes, then over displays or midblock options, then over movement classes. I limit the classes to the selected ones that the route actually includes, using route.IncludedMCClassesWithAllMC, so no tab opens for a class the route lacks. For movement summaries I call ShowOrCreate with 3, 309, the route, Project, 30900 plus the display's MovementDisplay_id, and the class. For midblock flows I use 308 and 30800 plus option.Option, taking the options from SelectedMidblockFlowsOutputs rather than re-querying the user settings. The file needs a using for AlroVex.SI.UI.TabItems.

The geometry checkbox and finalDestination no longer feed these paths. Whether they are still needed here needs a look. A test should check the number of tabs opened: one per route, display or option, and included class. It should also check that a class the route excludes opens nothing and that repeated runs reuse existing tabs through ShowOrCreate.